Claiming the daily reward from the main menu leads nowhere: the reward scene it is supposed to load does not exist, so no reward is ever drawn or stored. The current test hides this by writing fixed amounts of gold, skill points and repair kits straight into the saved reward. Claiming should open a reward scene that picks one of the three rewards, keeps any reward not yet granted, stores the result and returns to the main menu. The menu should then show when the next reward is due, and the next game should grant the reward exactly once.

Today the daily reward test finds "DailyReward", sends "Click" to its button, runs two frames and only checks that "MainMenu" is gone and that "DailyReward_Prev" holds today's date. Nothing handles the scene that OnClickDailyReward loads, so the test sets DailyReward.rewardGold, rewardSkillPoint and rewardRepairKit by hand and calls DailyReward.Save itself. Then it reloads the main menu to read the "Next reward in " text. This proves how the reward is granted, but never how it is won.

I'll add a real reward scene: a root object named "DailyReward" holding a DailyRewardDraw component, registered in Engine.scenes under dailyRewardScene. In Start it calls DailyReward.Load first, so a reward that no game has granted yet is added to rather than overwritten. It then picks Random.Range(0, 3) to add gold, skill points or repair kits, saves, and loads the main menu again. This keeps the draw in its own scene, as the click already expects. Because the new root shares the name "DailyReward" with the menu child, the test has to use the paths "MainMenu/DailyReward" and "MainMenu/DailyReward/Info" to reach the menu's objects.

I'll also move the test from SendMessage to ClickOn, so the button is hit the way a player would hit it. I'm giving the reward object a localPosition of (0, -2, 0), probably so its button doesn't overlap other menu elements under the click. That still needs checking against the menu's layout.

The draw is random, so the test can't expect fixed amounts. Right after the click it should find the draw component on "DailyReward". After two more frames it should check that exactly one of the stored reward values is positive. I'm reading those as the PlayerPrefs keys "DR1", "DR2" and "DR3", which DailyReward.Save probably writes; that needs confirming. The test should also check that the scene is back at levelMainMenu with the "Next reward in " text. Finally, it should restart the game twice and check both times that gold, skill points and repair kits equal the stored values. That proves the grant happens once, assuming a fresh player starts at zero.